Some local variables in this data-access file have opaque names. In the character-combining overload of SetCaracter the accumulator is called arrChar, and in the field-code reader the field-code count is called num. I want them renamed to say what they hold so the code is easier to read. Behaviour must stay exactly the same.

Two spots in this file need attention. In the SetCaracter overload that takes an array, the code starts a Character at Character.Null. It ORs each element of arrCharacter into it and passes the result to the single-value SetCaracter. The name arrChar reads like another array, but it is really the combined flags, so I'll call it combined. In the field-code reader, the value from Module1.CSFeatureCls_GetFieldCodeNum sizes the FieldCodeItem array, with negative results clamped to zero. I'll rename num to count.

These are pure renames with no logic change. The null check on arrCharacter stays, and so does the clamp on the count. The other files in this cleanup get similar renames and replace magic sizes with sizeof, but nothing here depends on them. A test would only need to confirm that combining several Character values still gives their OR, and that a non-positive field-code count still yields an empty array.